The financial planning holiday calculation misses events, or picks up the wrong ones, whenever the application runs under a regional date format the database does not expect. Bank holiday and annual holiday events for each person are filtered by their dates against the period start and end, and those dates are written in the machine's culture format. The filter should match the same events whatever the client locale is, so that holiday hours per period are correct on every workstation.

Right now, for each personnel row and period, an XPCollection of tblEvents is built from a CriteriaString. Two such strings exist: one for Bank_Holiday = 1 and one for Event_Type = 'Holiday - Annual'. Both bound Date between period.Period_Start and period.Period_End, inclusive at both ends. They embed the dates with ToShortDateString(), whose output depends on the current culture. A short date like 03/04 means different days depending on how it is parsed, so the period window can shift or fail to parse.

The fix is to format these dates in a single culture-independent way. I'll route them through a shared helper, NORNEREN.Common_Code.SqlDate.For, instead of writing an inline format string here. The same ToShortDateString pattern appears in the orderbook query and in PurchaseCostsDataLoading, and those places are getting the same treatment, so one helper keeps them consistent. Moving to typed criteria operands would be cleaner, but it would be a bigger rewrite, and the string-building style used throughout would stay the same anyway.

The inclusive bounds must stay exactly as they are: Date <= end and Date >= start. I need to check what the helper outputs when a time component is present. Period_End may carry a time, and if the helper drops it while Date holds a time, end-of-day events could fall outside the range. A test should run under a culture such as en-US and one such as en-GB, and confirm that events on the first day, the last day, and a day with an ambiguous day/month order are counted the same way in both.